The menu scripts are full of casts that do nothing. Examples are `(float) 1` assigned to `Time.timeScale`, `(object)` wrapped around string literals passed to `dialogue.info` or `print`, `((Component) this.easy).gameObject`, and `((UnityEngine.Behaviour) x).enabled`. They make simple UI logic hard to read and hard to review, and they hide what each line actually does. I'd like the difficulty menu, and the other menu and gameplay scripts that share this style, rewritten so these pointless casts are gone. Behaviour must stay exactly the same: the same scenes load, the same PlayerPrefs are written, the same dialogue text appears, and the same objects are shown or hidden.

In `menudifficulty`, `Update` sets `Time.timeScale = (float) 1` on each of the three difficulty branches. It writes `actualdifficulty` as 0, 1 or 2 and calls `Application.LoadLevel(this.actualtrack)`. When the track level is too low, it calls `this.dialogue.info((object) "...")`. The show and `hide` methods reach the buttons' game objects through `((Component) this.easy).gameObject` and the same for `medium` and `hard`. `disablejoystick` and `enablejoystick` turn each Joystick off or on through `((UnityEngine.Behaviour) components[index]).enabled`. None of these casts changes anything. `Time.timeScale` is a float, so the integer literal 1 converts implicitly. `easy`, `medium` and `hard` are probably typed as Joystick, which is a MonoBehaviour, so `.gameObject` and `.enabled` resolve without an upcast.

The `(object)` on the `dialogue.info` argument is the one place I need to check before I remove it. I have to confirm that `info` takes `object` or `string` and has no overload that a bare string would bind to differently. The `(float)` removal is safe because the value is an exact integer. The tap-count checks, the `tracklevel >= 2` and `tracklevel >= 3` gates, and the PlayerPrefs keys all stay as they are. I am leaving the line `((Joystick) ((Component) this.easy).GetComponent(typeof(Joystick))).tapCount = 0` alone for now. The outer cast on `GetComponent(typeof(...))` is a real downcast from Component. Only the inner `(Component)` is noise, and I'd rather handle that whole line in a separate step than half-fix it.

I could switch to the generic `GetComponent<Joystick>()` or replace the deprecated `gameObject.active` with `SetActive`. Both would be worthwhile, but both change API usage rather than just removing noise. `active` and `SetActive` also differ in how they treat children, so that belongs in its own change. Here I keep the calls identical and only drop casts the compiler would insert anyway.

The same pattern appears in several other scripts, so the cleanup should cover them together and the codebase reads consistently. In `menudialogue`, that means the `(object)` around the `print` arguments and the `Behaviour` casts on the joystick `.enabled` setters, while the `(Joystick)` downcasts on `GetComponent` stay. In `general`, the `(Transform)` on loop variables that are already `Transform` and the `UnityEngine.Object` cast before `.name` go. In `menucamera`, the `(Component) this`, the `(double)` on the distance comparison, and `((Array) arr).Length` go. In `menugarrageupgrade`, the `(GameObject)` on `gameObject` goes. The `(double)` removal in `menucamera` is the one that changes the arithmetic type, from double to float. That does not matter if `distToChange` is already a float, since float compared with float gives the same answer as comparing their widened values.

A test is mostly a compile-and-play check. It should confirm that each difficulty button loads the track with the right `actualdifficulty`, and that the locked medium and hard buttons reset their tap count and show the same unlock message. It should also confirm that show and hide toggle the three buttons, `back`, and every `backbutton` element, and that joysticks are re-enabled after hiding.